The results window hands its child dialogs and charts the wrong callbacks and types. Activating a chart calls the connection-state handler instead of starting an export. The composition dialog's "choose series" hook points at the routine that opens the composition dialog itself. The plot editor is given a refresh routine where it expects a close confirmation. The "untouched composition" check compares the layout against the wrong enum. The panel window list holds the wrong form type. I want each hook to do its named job, and an unedited composition should be dropped as before.

In the chart setup loop, each of overviewChart, mainChart and detailChart registers OnConnectionStateChanged through AddActivated, next to a context menu whose item calls handlers.ExportTrendAsync. Activating a chart should lead to an export, not a connection-status update. So the registration should be OnChartExportRequested. I still need to check that this handler exists with the delegate shape AddActivated expects.

ChartCompositionForm takes a selectSeries function typed Func<IWin32Window, SavedPlot, CancellationToken, Task<ReadBatch>>, and it is being passed ShowCompositionDialogAsync. That is the wrong callback, and possibly one that re-enters the same dialog. The routine that really picks a series is PickSeriesAsync, which takes the panel before the owner. I will pass a small lambda, (owner, panel, token) => PickSeriesAsync(panel, owner, token), that swaps the arguments. I won't reorder PickSeriesAsync's parameters, because its other callers would then have to change too. PlotEditorForm's third argument gets the same treatment: it is given RefreshAsync, but the slot is meant for deferred close confirmation, so ConfirmCloseDeferred goes there.

The keep-or-drop test after the dialog closes keeps builder.composition when a composition already existed or when something differs from a fresh one. It compares Layout against LayoutMode.Independent. That enum doesn't belong to compositions, and the form describes its panels as stacked or overlaid. The default should be CompositionLayout.Stacked. Otherwise the comparison always treats the layout as changed and never drops an empty composition.

Opening a panel window now creates a HistogramForm and subscribes through its PlotSaved event, so panelList must be a List<HistogramForm>. CloseAllPlots and any other code that walks panelList probably need a look to confirm they use only members HistogramForm has. The composition form is also moving its labels from Resources.Labels to StringTable, and some MainForm fields are leaving that partial file. I should check that each field is still declared exactly once.

Tests should check that opening and closing the composition dialog without edits leaves composition2 null, and that switching to overlay keeps it. The series picker should receive the panel and owner in the right order. Activating a chart should reach the export path. Closing the plot editor should go through confirmation rather than a refresh.